The attendance connect-and-list test checks only two things. It confirms that a start date after the end date is rejected, and that a range with no records is reported. It never checks what happens when someone enters a wrong password or a database name that doesn't exist. Those are the mistakes people most often make when they first connect to the clock database. The test should show that each bad connection produces an error message, leaves the user on the connection tab, and does not stop them from correcting the field and continuing.

Right now the test seeds March, enters an inverted date range (2024-03-02 to 2024-03-01), and clicks btnConnectAndFilter. It expects the single "RealandZD2F20: Please Selected Valid Dates!" message and expects the tab to stay on TConnect. It then picks an empty April range and checks for the "No Data Were Found In The Selected Dates" text, an empty grid and TSheet. Nothing in it drives a failed connection, so the error path of btnConnectAndFilter has no coverage from this test.

I'll put two failed attempts in front of the existing steps, inside the same run, so that one program session covers the whole sequence of recovering from mistakes. I start with a valid range (2024-03-01 to 2024-03-02) so the date check can't be what fails. Then I set txtPassword to "wrong", click, and record the selected tab. Next I restore AttendanceDb.Password, set txtDBName to NoSuchClock, click, and record the tab again. Finally I restore AttendanceDb.DatabaseName before the inverted dates are entered. Restoring each field before changing the next one means each attempt fails for exactly one reason. It also shows that a failed connection doesn't leave stale state that breaks later clicks.

The form shows both failures as ": Unexpected Error Occurd!", with an empty prefix where the date message has "RealandZD2F20". So the message list should contain that text twice, followed by the date message, in that order. The tab sequence becomes TConnect three times and then TSheet. This confirms that neither failure moves the user off the connection tab and that the final valid query still lands on TSheet. The empty-grid assertions stay the same, and I rename the test to describe the new coverage.